The carteira screens in the portal fill the Consultor, Administrador, Gestor and Custodiante dropdowns by filtering participants against bare numeric codes 2, 3, 4 and 5. Nothing in those lines says which number means which role, so a reader has to guess or search elsewhere. The same codes are repeated in several places, which invites mismatches. The filters should read by role name, and every dropdown must keep listing exactly the same participants it lists today.

Each place that builds these dropdowns calls ConsultaTodosDemaisParticipantess four times and filters on TipoParticipante with a literal: 2 for Consultor, 3 for Administrador, 4 for Gestor and 5 for Custodiante. The same block appears in this controller and twice in a sibling controller, so the mapping from number to role is spread across three copies with nothing tying them together. The fix is to compare against named members of a TipoParticipanteCarteira enum, cast to int because TipoParticipante is compared to integers. If that enum does not yet exist with exactly these members and the values 2 through 5, I have to add it. A wrong underlying value would quietly send participants to the wrong dropdown, so those values are the main thing to check. I am not changing the element type of TipoParticipante here, so the cast stays local and nothing else in the data layer has to move.

I keep the scope to naming the codes and do not restructure the queries, because the goal is readability with identical output. All three copies need the same edit so no literal is left behind, and the comment above the block should still read correctly afterwards. A test should seed one participant for each code from 2 to 5, plus one with another code. It should then check that each ViewBag list holds only its matching participant and that the extra one appears in none of them.